The marker and keyboard-signal controller no longer builds. The operation-mode enum has moved to a new set of names (Idle, StreamRunning, RecordStarting, RecordRunning, RecordPaused, the Play… modes). The component library now groups DAQ devices as data connectors and reports a live device as activated. The controller also declares its Dispose as an override its base no longer permits. Marker hotkeys, marker buttons, toggle resets and DAQ-device lookup should work under the new names, with each behaviour gated to the same number of modes as before, so the application compiles again.

Today the controller gates its behaviour on the old operation-mode names. KeyPressed only walks AsynchronSignalDescriptionList when the mode is Connected, Display or Test. MarkerButtonClickedHandler accepts those three plus Recording before calling GenerateEvent. SetOperationMode resets toggle signals when moving from Connected to Display. When the old mode is neither Connected nor Test and the new mode is Connected, Display or Recording, it re-fetches the current DAQ device and resets toggles. GetCurrentDaqDevice asks the ComponentConfigurator for components classified as Device and takes the first one whose state is Connected. None of these enum members exist any more, so the file stops compiling. Other files in the same rename already switch on the new members, including Idle, NoDevice, PlayPaused, PlayPausedEndOfSource and PlayRunning, and they classify DAQ boards as DataConnector.

The cause is a rename, not a change in logic, so I keep every condition the same shape and only substitute names. Connected becomes StreamRunning, Display becomes RecordRunning, Test becomes RecordPaused, and Recording becomes RecordStarting. Keys then act in StreamRunning, RecordRunning and RecordPaused. Buttons act in those three plus RecordStarting. SetOperationMode resets toggles only on the StreamRunning to RecordRunning transition. It re-fetches the device when entering StreamRunning, RecordRunning or RecordStarting from any mode other than StreamRunning or RecordPaused. I could have rethought which modes should allow markers, but that belongs in its own change; here I want the gating sets to keep their sizes. The XML comments on KeyPressed and SetOperationMode name the modes explicitly, so they need the new names too or they will mislead the next reader.

For device lookup I swap the classification to GComponentClassification.DataConnector, which matches what the menu code in another file now uses. I swap the state check to GComponentState.ACTIVATED. The loop still stops at the first match and assigns m_CurrentDaqDevice through an "as" cast. If no component is activated, the field keeps whatever it held before. I am not changing that behaviour here.

Dispose is declared sealed override, which only compiles if a base class exposes a virtual Dispose. Probably the base no longer does, so I make it a plain public method that still calls Dispose(true) and then GC.SuppressFinalize. I should check whether anything derives from this class and relied on overriding the protected Dispose(bool) path. That overload is untouched, so it probably still works.

A test should pin down the gating. KeyPressed should return false in Idle, NoDevice and the Play modes even when a matching key is configured, and true in the three allowed modes. A marker button click should generate an event in RecordStarting, where a key press does nothing. Moving from StreamRunning to RecordRunning should reset toggles without re-querying the device. Moving from Idle into StreamRunning should pick up an ACTIVATED DataConnector component as the current device.